When the player answers the dialog of a random quest, nothing happens: the chosen button is dropped, so the quest never moves on. Each button of a random quest's dialog should run the quest's matching trigger, so these quests can actually be played.

RandomQuestModel keeps mQuestInfoMap keyed by quest ID, and each info carries a TriggerList. So far the model only saves that map; there is no way to act on a dialog answer. The dialog panel is getting per-type handling (Normal, Criminal, RandomQuest), so the random-quest branch needs an entry point. I'll treat the dialog ID as the quest ID and the button index as an index into TriggerList. That is simpler than a separate button-to-trigger map, and the info already holds the list.

I'll return false when the dialog ID is null, the quest is unknown, or btnID is negative or at least TriggerList.Count. That way the caller knows nothing ran and no index goes out of range. The trigger should see which button was clicked, so I take a context from ContextModel, set ClickedButtonID, run ExecuteIgnoreEvent, and recycle the context afterward. I'll add an interaction type enum with Dialog as its only value so other kinds can come later.

The target argument goes unused for now. PanelDialog still needs a check that it calls this method for RandomQuest dialogs. The test should pin down that answering the "lostcat" dialog with button 0 moves the player to the "street" region.